The e-mail finder is only tested on the cases where it gives up: rows with no website, and sites on this machine or the office network that it refuses to read. Nothing shows that it finds an address on a real business's contact pages after a search. Choosing an address is only tested on a hand-filled row in the search results, never on the saved records tab. I want one end-to-end check that covers search, the e-mail scan, the per-row and summary statuses, and choosing a bare address in both grids. It should also confirm that the choice on the records tab is saved.

Today two tests cover this area. `ChooseEmailOffersFoundAddressesAndAcceptsOnlyABareAddress` adds a row by hand with `FoundEmails` already filled in and opens the "E-posta adresini seç" dialog on the `grid`. It checks that the dialog lists the two addresses, refuses "Ali Veli <…>" and "ali@", and accepts a typed bare address. `FindEmailsSkipsRowsWithoutWebsiteAndNeverReadsThisMachineOrThePrivateNetwork` uses only rows with no site or an unreadable one. So its statuses are all "Web sitesi yok; atlandı" or "Web sitesi okunamadı", and the summary reports 0 businesses with e-mail. On the records tab it only reaches "Seçilen işletmelerin web sitesi yok…".

That leaves the main path untested. No test shows the scan reading a contact page and filling `FoundEmails`. No test shows a record found by a search flowing into the dialog. Nothing touches choosing an address on `recordsGrid` or checks that the choice reaches the saved record through `Stand.Saved(form)`. The hand-filled row also hides any mismatch between what the scanner writes and what the dialog reads.

I plan to replace both tests with one that starts from a real search. I seed "Akdeniz Teknik Servis" with a site, search "teknik", then add the local and office-network rows so the old guarantee stays in the same run. With all seven rows selected, I expect two "1 e-posta bulundu; kontrol edin", two "Web sitesi yok; atlandı", one "Taranan sayfalarda e-posta yok" and two "Web sitesi okunamadı". The summary should read "5 işletme tarandı; 2 işletmede e-posta bulundu. 2 web sitesi olmayan işletme atlandı." Row 1 should hold "info@konyaaltiteknik.example.com". The records tab then scans one business and finds one. I considered keeping the dialog test separate, but then it would keep the artificial row. Feeding the dialog from the scan's real output is the point.

The dialog steps are the same on both grids, so I move them into a small static helper. It takes the grid name, the row index, the single expected address and an optional `wrong` flag. When the flag is set, it first types "Ali Veli <found>" and "ali@" and expects "Geçerli bir e-posta adresi yazın." each time. It then picks the found address by `SelectedIndex = 0` rather than typing text, so the list entry itself is what gets used. I check the refusal only once, on the results grid. There is no reason to repeat it on the records tab.

Other parts still need a look. The test stand probably has to serve contact pages for the `akdenizteknik` and `konyaaltiteknik` example hosts, and a page with no address for the business that gets "Taranan sayfalarda e-posta yok". The "teknik" search fixture must return exactly the five businesses in that order. `Ui.Click` needs to accept a tab name, passing "Kayıtlar" for the records grid and null for the results grid. The records tab needs an "E-posta adresini seç" button that writes the choice to the stored record. If the saving path does not exist yet, it has to be built.

The test should pin down the exact per-row statuses and their order, the found address on a row other than the seeded one, and the summary counts, with unreadable rows counted as scanned and rows with no site counted as skipped. It should pin down the refusal message for a display-name address and for a bare "ali@". Finally, it should check that the chosen address lands in `Email` on the results row and in the single saved record.